When the table-of-contents update for a book document fails, the document stays open on the InDesign server. The failure can come from the Before_UpdateToc_Book or After_UpdateToc_Book plugin hook, or from building the TOC itself. The exception propagates, but the document is never closed. On a long-running server these leaked documents pile up and can interfere with later runs. Any failure after the document is loaded should leave no document open, and the original exception should still reach the caller unchanged. The normal success path and the missing-TOC-style path should behave exactly as they do now.

Right now the method loads the document, then works through its steps in order. It calls Before_UpdateToc_Book if a plugin is set. If continueProcess is true, it looks up the TOC style. It then either regenerates an existing TOC story or creates a new one at the first page's left and top margins. After that it calls After_UpdateToc_Book, then RollBackPreferences, and finally CloseDocument(document, true). The missing-style case already cleans up: it logs, calls CloseDocument(document) and returns.

Every other failure path skips cleanup. Both plugin catch blocks log and rethrow with `throw ex`, and the rest of the work is not guarded at all. That includes the TOCStyles lookup, CreateTOC, Pages[1].MarginPreferences and the frames[1] indexing. Any exception from these leaves the method before the final CloseDocument, so the document stays open.

I will wrap everything from the first plugin call through RollBackPreferences in a single try, with a bare catch that calls CloseDocument(document) and then `throw;`. A bare rethrow keeps the current exception moving without rewrapping it. The inner catches still use `throw ex`, so whatever stack trace they reset stays reset, but I am leaving them alone. A finally block would not fit. The success path must close with the save flag (CloseDocument(document, true)), while the failure path should close without saving, the same way the missing-style branch does. A finally would need a flag to tell the two apart. I also prefer one outer guard to adding close calls inside each plugin catch, because CreateTOC and the page lookups need the same protection.

There are a few edge cases. The missing-style branch returns from inside the try after closing, and a return skips the catch, so the document is not closed twice. RollBackPreferences moves inside the try, so a failure there also closes the document. I should still check that CloseDocument(document) with no save flag does not itself throw on a document in a bad state. If it did, it would hide the original exception. A NotImplementedException from a hook is logged and swallowed, as it is now, so it never reaches the outer catch. When Before_UpdateToc_Book returns false, tocStyle and storyToc are still null when After_UpdateToc_Book is called. That is the existing behaviour and I am not changing it here.

The related changes in the same project follow the same pattern of guarding the work after load. The external item import and the external indd import get the same wrapping. RollBackPreferences checked the Document property where it should check its document parameter, and that needs fixing so it guards the document actually passed in. The rollback runs inside the new guard, so that check matters. Other methods that load a document and call plugin hooks probably need the same treatment, and I should look through them.

A test should use a stub plugin whose Before_UpdateToc_Book throws. It should assert that the exception reaches the caller and that no document is left open. A second case should have After_UpdateToc_Book throw, with the same check. A third should pass a missing TOC style and confirm the document is closed once and no exception escapes. A success case should confirm that the document is still closed with the save flag.